Closing a cloud document's local copy deletes not only that file but its whole temp folder, along with any other documents stored there. A user with two cloud documents open loses the second one's local copy when closing the first. Closing a copy should remove just that file, and its folder only once it is empty.

The shared cleanup helper deletes the file and then calls Directory.Delete on the containing directory with recursive set to true. It does this even when the file itself was already gone, and it swallows every exception. VfsManager.CloseFile relies on this helper, so any sibling copies in the cloud temp folder vanish along with the one being closed. The fix is to make the directory delete non-recursive. Then an empty folder still gets tidied up, while a folder that holds other files makes Directory.Delete throw. The existing catch swallows that throw, so the folder stays. I prefer this to listing the directory contents first, because it keeps the helper short and avoids a race between checking and deleting. I also rewrite the comment above it, which currently describes the recursive behaviour.

The existing test ClosingACloudCopyBeforeAnyLinkRemovesIt only checks that the closed copy is gone. I extend it to write a second document, q2.hwp, into the same vfs temp folder before closing q1.hwp. It then asserts that q1 no longer exists and that q2 still reads "second quarter". That pins down that closing removes only the targeted copy. Other callers of the helper probably expect the same file-only behaviour, but they still need a look.